Signing in to a cloud server (Dropbox, OneDrive, Google Drive or Box) can fail when the callback URI comes back with different letter casing than the registered redirect URI. The callback then matches no provider and the sign-in is dropped. Redirect URI matching should ignore case so that these sign-ins are recognised and the server is added. The behaviour should be the same on every platform.

Today the callback handler compares uri.AbsoluteUri to the pending waiting prefix. It then picks a provider by testing the URL against DropboxClient.RedirectUri, OneDriveClient.RedirectUri, GoogleDriveClient.RedirectUri and BoxClient.RedirectUri in turn. All of these use a plain StartsWith, which compares with the current culture and is case-sensitive. AbsoluteUri can normalise parts of the URI, such as a lowercased scheme and host. If a RedirectUri constant or the browser returns a different casing, nothing matches. The waiting check then fails, the locker is never entered, and the sign-in is silently lost. The shared code that redeems the code for a refresh token has the same StartsWith chain, so it needs the same treatment. Otherwise one layer would accept the URI and the other would reject it.

I'm passing StringComparison.OrdinalIgnoreCase instead of lowercasing both sides. Lowercasing would allocate, and it would still be culture-sensitive unless done carefully. Ordinal comparison also removes the culture dependence the default overload has. One edge case: ignoring case on the whole string is looser than a strict URI comparison, but the provider prefixes are distinct enough that this cannot change which branch wins. A test should feed an uppercase-hosted callback for each provider and confirm it reaches the right AddServer or GetRefreshToken call. It should also confirm that an unrelated URI still ends in the failure path.